Analysing Visual Basic source files does not give the same kind of findings that other languages get. An empty If block, an unused private function, an early Exit Function or a ReDim inside a loop should each be reported, with the right category, line and snippet. VB projects should get useful results, and no false findings.

Existing tests call the Analyze helper, or read session.Rows(), and compare the first four pipe-separated fields of each row: category, a second field that is probably a rule number, line, and snippet, as in "Code Complexity|1|14|while". VB files probably get little or no coverage today, because the checks seem built around the other languages' syntax and keywords. I want VB findings to use the same categories and row format rather than a separate VB-only category, so reports and filters keep working unchanged. That likely means changes in the analyzer or rule code, which I still need to look at.

The VB checks must ignore keyword case. An If only counts as empty when it is followed straight away by "End If", so a filled If block such as "If total > 100 Then … End If" is not flagged. "Exit Function" must not be confused with "Exit For". ReDim is flagged only inside a For … Next loop, and "Dim items()" is not flagged. Only private functions that are never referenced count as dead, so the public Add stays clean. Line numbers must be counted correctly with CRLF endings. A test should analyse one small Counter.vb and pin down exactly four rows, sorted ordinally: the empty If on line 5, the unused Twice on line 18, Exit Function on line 13, and ReDim on line 10. Any extra row would show a false positive.